The test fixtures repeat the same setup code in several places. Writing a save file before a scene loads exists as its own copy in the menu tests, the battle tests and the scenery tests. Building a campaign level before it wakes also exists as separate copies. The scenery tests also repeat the frame-stepping wait loop from the combat helper. These copies should be shared, so every test suite sets up saves and levels the same way and a fix only has to be made once.

Right now EscenarioTests has its own private Nivel, which builds Escenas.Batalla(1, …) and runs the callback. Its C12 test writes the save by hand: it builds a SAveManager, sets currentlevel, calls Guardar, then calls Engine.Reset. MenusTests has the same thing under the name Partida, BatallaEscena has Guardado plus a Nivel whose parameters come in a different order, and Combate.Nivel repeats the build too. The wait helper Hasta in EscenarioTests also repeats a loop that Combate.Hasta already provides. I plan to move Guardado and Nivel up into the shared Escena base class. I'll put Nivel's callback first and make the level number a trailing optional parameter that defaults to 1. That way EscenarioTests and Combate can call it unchanged, and the BatallaTests call sites switch to named arguments.

Hasta in this file can become a one-line assert around Combate.Hasta. I need to check that Combate.Hasta steps frames and finishes with the same 40-second default behaviour. The default jugadores value differs between suites: Escena uses 2, while Combate keeps its own default of 1 and passes it through. The existing tests, C12 especially, should still pass without changes to what they assert.